The qibla bearing is wrong in two cases. Points on Makkah's latitude get the opposite direction: east of Makkah should face due west, and west of it due east. Places west of about 140.17 W, such as Honolulu, get the long way round instead of the short way across the date line.

Within 0.01 degree of Makkah's latitude, the calculator returns 90.0 when my_lng exceeds qibla_lng and 270.0 when it is smaller. That is backwards: someone east of Makkah has to turn west. I swap the two returns and correct the comment to match. circlePoints presumably uses the same angle, so the existing test needs new values. For longitude 55.0 the expected point becomes {-1, 0}, and the angle for 30.0 becomes 90.0.

The other bug is in the longitude gap from determineClassicalLongitude, which probably assumes the gap stays within ±180. For a longitude below qibla_lng - 180, which is about 140.17 W, the shortest path crosses the date line. Adding 360 to my_lng before computing the gap handles this with one normalisation, without adding more hemisphere branching. A Honolulu test (21.3, -157.8) expecting roughly 336.95 pins down the westward route.